There is no test showing that a match started from the match hub plays through on its own to the end screen with the score from the server's report. There is also none showing that the fast button makes the match end sooner. Both should be covered without repeating the arena setup.

The tournament tests already have two private helpers. OpenArena logs into the main screen and clicks the hub's scroll item to reach the arena. PushAfterStart reads the lines starting with ">" from replies/arena.txt and pushes them after the ok start reply: the match report, then the rewards. The new match-playing tests in MatchCheckTests need exactly that setup and that push sequence. Because the helpers are private, the only other option would be copying them. I would rather make both internal and call them as TournamentTests.OpenArena and TournamentTests.PushAfterStart, so there is a single definition of how the arena is reached and what follows the start reply.

Nothing about how the helpers behave changes. Only their visibility widens, so the existing tournament tests should still work. The new tests should check several things. The first goal appears as "1" on the match screen. The end screen shows the coach's 2 goals and 0 for the opponent. MatchAnchor is gone by then. With ButtonFast1 set to speed 2, the match ends in under three quarters of the frames a normal-speed match takes.